When a refresh is requested on SizeListView before the list is created, the queued call uses a stale item count instead of the one requested. It also re-fires on every later initialization. The horizontal layout also advances the top item at the wrong scroll position. Both need fixing so refreshes and horizontal scrolling behave correctly.

In the refresh path, if mIsListCreated is false, I queue a lambda on OnInitialized. That lambda calls listView.Refresh with mListItemCount, not the listItemCount that was passed in, so the caller's count is lost. The existing comment even notes this. The handler is also never unsubscribed, so it probably runs again on any later OnInitialized and replays an old refresh. I am declaring the delegate as null first and then assigning it, so the lambda can refer to itself, remove itself from OnInitialized, and then pass the captured listItemCount. I am also updating the comment to match.

In the horizontal branch, m_MustIncrementTopDataIndexFunc compares position against a positive threshold, the size times 2 plus mOffset. Content moves left as it scrolls, so anchoredPosition.x goes negative. The check should be against the negated threshold, the negative size times 2 minus mOffset. Tests should cover a queued refresh that uses the requested count and fires only once, and horizontal incrementing at the right point.